After moving the project to a newer release of NodaTime, this code no longer builds. The clock and tick-count members it uses for match, draft and contest timing have been replaced in the new version. The code should compile against the upgraded library without any change in behaviour. Game-live and draft checks, countdown strings, presence ages and critical-condition throttling should all give the same results as before. A leftover namespace import should also be cleaned up.

In this file, IsGameLive, CanUserDraft, TimeUntilGameStart and TimeUntilUserCanDraft each read the current time from SystemClock.Instance.Now. They compare it, or subtract it, against an instant built with InstantExtensions.FromDateTimeForceUtc. The newer NodaTime drops the Now property in favour of GetCurrentInstant(), so each call moves to that. The comparisons stay strictly greater-than, so a game or draft still counts as open only after its instant, not exactly at it. AlwaysAllowDraft still short-circuits the time check. FormatDuration still receives the Duration from Minus. I could add a local extension named Now to avoid touching every call site, but that would hide the library's real API, so I'd rather update the calls directly. The using SelectGame directive is probably unused here; I still need to confirm nothing in the file depends on it before dropping it.

The same rename has to reach every other caller, including code that holds an injected or swappable clock. Tick arithmetic changes too. Instant.Ticks, which counted 100 ns units from the Unix epoch, becomes ToUnixTimeTicks(), so the whole-seconds-since-1970 helpers keep their meaning. Duration.Ticks becomes BclCompatibleTicks, so the seconds-until-start and days-since-last-online calculations still divide 100 ns ticks. A test should use a fixed clock. It should check that a matchup whose start equals the current instant is not live, and one tick later it is. It should also check that a last_online exactly seven days back still counts as online recently.